The catalogue picker in the thermal bridge control opens in the wrong place, or fails, whenever the window hosting the control is not the active one. The picker should always open just below its text box, measured against the form that actually contains the control.

Right now the function that works out where the picker goes takes the text box position from `par.PointToScreen` and returns it as `locPar`. Alongside that it fills `locNaslovnaVrstica` and `locMainForm` from `Form.ActiveForm`. It uses the active form's height minus its client height, minus 3, to stand for the title bar, and adds the active form's Left and Top. `Form.ActiveForm` is whichever form has focus at that moment. It can be a different window, for example a picker that has just closed or another open dialog, and it can be Nothing. When it is Nothing the code throws. When it is a different window the offsets come out wrong.

I'll switch these uses to `FindForm()`, which returns the form that contains this control no matter what has focus. A similar fix is being made where `cOkno` places its picker, so the two stay consistent. I could rewrite the math around `PointToScreen`, but that changes more than needed. Since `FindForm()` is called several times, calling it once into a local variable would be cleaner. A test should open the picker while a different form is active and check that `locMainForm` is measured from the hosting form.